Importing a FIR filter coefficient file gives wrong results unless the file happens to match narrow assumptions. The filter length in the header is only read correctly when it has two or three digits. A one-digit length fails, and a longer one is cut short. In the coefficient lines, negative values, values with more than one integer digit, and the last digits of each value are misread. As a result, the order and coefficients stored for a channel do not match the file. The import should read any order length and every coefficient exactly as written, so that the per-channel FIR data can be trusted.

The header branch finds the filter-length line by fixed columns: a ':' at 20, 'F' at 2 and 'L' at 9, with digits from column 22. It then decides between two and three digits by whether the line ends at 24 or has a space there. A one-digit order on a line of length 23 makes it index temp[24] past the end. Four or more digits get truncated to three. Any non-digit just becomes a wrong number through the `- 0x30` arithmetic. I'll keep the column checks that recognise the header and replace the digit arithmetic with a parse of the text from column 22 up to the first space or the line end, using ushort.Parse. It's simpler than adding more fixed-width branches and handles any length. The catch is that a malformed value now throws instead of silently producing garbage. I think that's the better failure.

LineDataSolve records marker positions and reads them in groups of three per value: the sign/start marker, the '.', and the token end. Several things break that grouping. A space followed by '-' is marked as a token start, and then the '-' is marked again. So every negative value contributes four markers and every later group is shifted. The start condition has to exclude a following '-' so the '-' itself is the first marker. The end-of-line test compares temp[1] instead of temp[i], which is plainly a typo. It should mark the last character only when that character isn't a space.

The value assembly has two more faults. The fraction loop stops at `num[...+2] - 1` exclusive, so it drops trailing digits of every value. It should run from just after the '.' through the end marker inclusive, which is why I'm defining the end marker as the token's last character. The integer part reads only the one character after the first marker, so the integer part of "12.5" comes out as 1. I'll accumulate every digit between the first marker and the '.'. That requires Left_H to start at 0 rather than being assigned once. The sign logic stays as it is: negative only when the first marker is '-'.

Remaining edge cases: tokens without a '.' still won't form a proper triple. I'm not handling that, because the coefficient lines are expected to have decimals. I should check that the middle of the marker loop, which I'm not touching, really marks the last character of an inner token so the inclusive loop lines up there too. A line with trailing spaces now gets no spurious end marker. Leading spaces before a negative value still work, because the '-' is the start.

I also want to confirm that the `line` string used for the header parse is the same text as temp. The new FIR calibration window calls InteractionFile.ImportFIRData with the selected channel and then lists Order[ch] rows from Coe, so the order has to be right or the grid will show the wrong number of rows.

Tests should cover header orders of one, two, three and four digits, and a header with text after the number. For coefficients, a line mixing positive and negative values, a value with a multi-digit integer part, and a last value ending exactly at the line end. Each should check that Order[channel] and each Coe[channel, k] match the file. They should also confirm the count of values read equals the number of tokens, which catches any leftover group misalignment.